The free/busy attendee control still refers to the required-attendee role by its old name. The shared role enumeration now names that role RequiredParticipant, which is the name it carries in the calendar standard. With the old member gone, this control no longer builds. The control should compile again and behave exactly as before. The default organizer, newly created attendees, the role context menu and the role icon mapping should all keep treating "required" as the same role. No visible behaviour or icon should change for users.

This control creates AttendeeRole values from StandardAttendeeRole.Required in several places. The organizer field starts as a placeholder Attendee with the invalid mailto address and the Required role. When the list is rebuilt and organizer is null, the same placeholder is created again. When a schedule object is loaded and no organizer is present, one is inserted at position 0 with the Required role. That inserted organizer uses the object's OrganizerDisplayName and either its OrganizerAddress or the invalid address. Both CreateAttendee overloads give new attendees Required with NeedsAction and rsvp true. The role context menu maps tag 0 to Required. The image dictionary maps Required to the FBArrow icon.

The enumeration member has been renamed to RequiredParticipant, so every one of these references is now a dangling name. The need is purely mechanical: the control has to refer to the same semantic value under its new name. I see no reason to change the roles given to organizers or new attendees.

I could keep Required alive as an obsolete alias in the enumeration. That would leave two names for one value. It would also keep the old name spreading through code that is meant to match the standard's terminology. I could also switch these call sites to build roles from strings or from some other shortcut. That would change how AttendeeRole equality behaves, and the icon dictionary relies on that equality for lookups. The cleanest route is a straight rename at every call site, keeping the AttendeeRole(StandardAttendeeRole) constructor form. All seven sites should be updated so that nothing still points at the old member.

The icon dictionary is the subtle case. It is keyed by AttendeeRole instances, and the lookups elsewhere in the control probably compare against roles taken from attendees. Those attendees were created by CreateAttendee, the context menu or parsed data. If only some sites moved to the new name, the code would not compile at all. So the practical risk is less about lookups diverging and more about missing a site. Roles that come from parsed calendar data depend on how the parser maps the standard's text onto the enumeration. I should check that the parser now produces RequiredParticipant, so imported attendees still find the FBArrow icon. The Resource and Optional entries and menu cases stay exactly as they are.

Other files probably reference StandardAttendeeRole.Required as well, and they need the same rename. Serialization deserves a look in particular. If any code writes the enumeration name rather than the standard's text value, renaming the member could change what gets persisted or sent. Old stored data holding the word "Required" might then fail to parse. That needs checking in the serializer, not in this control.

A test should confirm four things. The default organizer and the fallback organizer inserted on load carry RequiredParticipant with Accepted status. Both CreateAttendee paths produce RequiredParticipant with NeedsAction and rsvp set. Choosing the first context-menu entry assigns RequiredParticipant. Finally, an attendee whose role came from parsing a standard required-participant value resolves to the same role icon as one created in the UI. That last check pins down the equality the icon dictionary depends on.